The comment above the DeltaX computation in SAIGView reads awkwardly. Its worked example ("with FinX - IniX = 100 and NumDX = 10 it is 10") is clumsy. It should be reworded so the example reads cleanly. The code itself must not change.

The comment sits above DeltaX = (ObjVis.FinX - ObjVis.IniX) / NumDX. It says NumDX counts intervals, not nodes, and gives a numeric check. That check is right: a span of 100 split into 10 intervals gives a spacing of 10. The only trouble is the wording "with ... it is 10", where the subject of "it" is vague.

I'm keeping the note that NumDX counts intervals, because that is the useful part for anyone checking off-by-one logic near ColIni. I'm rewording the example to "FinX - IniX = 100 and NumDX = 10 give 10". Nothing else changes. DeltaY, ColIni and the thread priority setup stay as they are, so behaviour is the same and there is nothing new to test beyond a normal build. I won't add a matching comment for DeltaY, since that goes beyond this request.